Several pizza test classes each repeat the same kitchen start-up sequence: start the game, pick sandbox or normal mode, and wait until play begins. When that sequence changes, each copy has to be edited, and the copies can drift apart. Every pizza test should start the kitchen the same way, from one place.

The pizza menu tests' StartPizza starts the game and chooses StartPizzaSandbox or StartPizza with tutorial off. It then waits for GameManager.DuringGame, waits for the phone to reach OnlyTopBar with no animation lock, and unlocks every recipe. The orders tests do nearly the same, minus the sandbox option. Perks, day, Bemar and cursor tests repeat just the game start. The game-start part goes into a shared TestGame helper that takes the sandbox flag. The orders tests' StartPizza becomes internal and gains the sandbox parameter, so the menu tests can call it instead of keeping a second copy of the phone wait and recipe unlocking.

I could move the phone and recipe steps into TestGame too. But perks, day and cursor tests don't need the phone settled or recipes unlocked, so the shared helper stays minimal. The menu tests still store PhoneController.Me in their own static phone field, since their checks probably rely on it. One risk is that the menu tests now depend on the orders test class. That is acceptable because the two need exactly the same setup. The existing tests, run in both sandbox and normal mode, should pass unchanged.